The main scripts window is full of misspelled and misleading names. We have OnExectuteSelected, ChangePandingStatusToCanceled, lblSrciptsIcon and progressFrom. Handlers are named after a single panel or the wrong event: PanelContainer1_ClientSizeChanged is wired to MouseMove. The status-bar snapshot pair is called SetTempstatusBarInfo and GetTempStatusBarInfo, and the root list is m_scriptFileList1. Reading the code means mentally translating every name, which makes mistakes likely. Please rename these so each name says what the thing is or does, with behaviour left exactly as it is. The neighbouring forms carry the same kind of misnaming and should be tidied at the same time.

The form works, but its names mislead the reader. Two panels, dpScripts and dpDatabases, share three handlers. MouseDown sets m_doRefresh. MouseMove repaints while m_doRefresh is set. MouseUp clears it. The MouseDown handler is called DpDatabases_MouseDown even though dpScripts uses it too. The MouseMove handler is called PanelContainer1_ClientSizeChanged, which names an event it never handles. The MouseUp handler is ScriptsForm_MouseUp, yet it is attached to the panels, not the form. I want to rename all three with a shared LeftPanels_ prefix so the drag bracket reads as one unit. The doc comment that says MouseUp ends drag mode has to point at the new name.

DoExecuteScripts has a local called executeOnly. It is really true when the editor passed selected text, and it skips the file save and load steps. That is "selection only", so I rename it selectionOnly and fix the comment that mentions it. In the same method the local scripts is the project's ExecuteScripts, and progressFrom is a typo for progressForm. ChangePandingStatusToCanceled gets its spelling fixed. These names are all private or local, so renaming them carries no risk beyond the call sites in this file.

Some renames cross file boundaries. SetTempstatusBarInfo and GetTempStatusBarInfo are public. The first snapshots bsiServers and bsiDatabases captions into the m_no* fields, and the second writes them back when they are non-empty. SaveStatusBarCaptions and RestoreStatusBarCaptions describe that exactly. The project wizard calls the restore method after clearing ScriptListSet, ExecuteScripts and ExecutionList, so that call site must change too. The editor event OnExectuteSelected is declared on the script editor control, so its declaration and any other subscribers need the spelling fix as well. I still need to search the solution for other subscribers before I am done. The m_scriptFileList1 field becomes m_rootList to match the FileName "rootList" it is given and the Project.RootList property it is assigned to in the three startup branches of ScriptsForm_Shown.

lblSrciptsIcon lives in designer-generated code. I rename the field, its construction, its placement in pnlBottom, and the designer comment header. I also change the Name property string from "lblSrciptsIcon" to "lblScriptsIcon". That string is runtime-visible. Anything that looks controls up by name, such as saved layouts or resource keys, would break if it keyed on the old string. I should check whether any .resx or layout file references it. Position, size and TabIndex all stay the same. In rcMainRibbon_ItemClick I drop the single-use name local and switch on e.Item.Name directly. That is a pure simplification.

In the neighbouring forms I apply the same treatment. In the script list form, bntMoveDown becomes btnMoveDown, including its Click handler. That handler is probably wired in the designer, so that wiring needs updating as well. m_focus becomes m_focusLeft to pair with m_focusRight. In the wizard, tplScripts becomes tlpScripts to match tlpDatabases. The Level == 0 check becomes a named FormNodes value, and its comment is corrected to say these nodes are database lists. In Core, the cached root-name field and the xe element accessor get descriptive names.

No behaviour should move, so a test should confirm exactly that. Running a selection should still replace ExecuteScripts with one unnamed item, skip the save prompt, and leave isModifiedText untouched. Stopping mid-run should still turn Pending results into Canceled in both ResultsByScript and the by-database view. Dragging over the left panels should repaint only between press and release. The edit-project wizard should still restore the status-bar captions, and the scripts icon label should still render at the same spot. A clean build of the whole solution will catch any reference I missed to a renamed public member.